The private delegate fields behind the generated "eventUpdate_…" events have meaningless names such as iht, hxt, avh and ozz. Nothing ties a backing field to the property it signals, so the property setters and event accessors are hard to read and review. Each backing field should carry a name that says which field's update it raises. Behaviour must stay exactly the same.

In Wyw_Zakres, the setter for PAR_O_CO_PYTAC stores the value through Language.ZeroStr and sets isDirty_PAR_O_CO_PYTAC. It then invokes the private EventHandler iht if that handler is non-null. The synchronized add and remove accessors of the public update event also combine and remove handlers on iht. The name iht says nothing about PAR_O_CO_PYTAC. I want handlerUpdate_PAR_O_CO_PYTAC, to match the existing field_ and isDirty_ prefixes and the public eventUpdate_ name. I considered dropping the backing field and using a field-like event instead. I am not doing that, because it would change accessor semantics, and the [MethodImpl(MethodImplOptions.Synchronized)] attributes must keep working as they do now.

This is a pure rename inside one class, so the null check, the invocation with a null EventArgs, and the locking all stay as they are. The other files get the same treatment. The risk is anywhere that still uses an old short name. The Dokument form, for example, subscribes BindControls directly to its own backing fields, so those references move to the new names too. I still need to search the rest of the project for leftover references, and a successful build is the real check. A test can pin down behaviour: subscribing to the update event and assigning a different PAR_O_CO_PYTAC value fires the handler once. Assigning an equal value should probably not fire it, though the equality check still needs a look.